When two location edits reach the same handler instance at the same time, the per-request values it keeps (parent location, old and new name, user id, the deserialized location) can be overwritten by the other request partway through. One request may then update or audit with the other request's data, for example an audit entry recording the wrong old/new name. Each edit-location request must be handled with its own values from start to finish, with no mixing between concurrent calls on a shared instance, so updates and audit-trail records stay correct.

Right now Process reads its request parameters into instance state rather than locals. ParentFlag, OldName, NewName, userId and locationdto are set from request.Parameters, and locationdto is deserialized from the LOC.Location JSON with JavaScriptSerializer. Process then runs _UpdateLocation through DMExceptionMgr.Process, and if that succeeds, the names differ and the response carries no error, it writes a Configuration_EditLocation audit entry built from OldName and NewName. Only the response object is truly per call.

The cause is that shared state. If the framework reuses one instance of this class for several requests, which is likely for a service-style handler, a second call can overwrite OldName, NewName or locationdto while the first call is still inside _UpdateLocation or building its audit record. _UpdateLocation probably reads those fields too, since it only receives request and response. So the data actually saved can come from another request, not only the audit text.

The cleanest structural fix would be to make all of these locals and pass them into _UpdateLocation. That changes its signature and whatever else in the class reads the fields, which still needs a look and makes the change wider. I'd rather keep the field-based design and make sure only one call at a time runs the section that writes and reads them. I'll add a private readonly object as the lock target and wrap everything from parameter extraction through the audit and error handling in a lock on it. CreateResponseDO and the final return stay outside, because they don't touch shared fields. A private lock object is better than locking on this, because outside code can't take it. Since the fields belong to the instance, a per-instance lock is the right scope: separate instances don't share these fields and don't need to block each other.

Edge cases. If the Location parameter is missing, value is null and dereferencing it throws inside the lock. lock releases the monitor in a finally, so a failed request doesn't leave the instance stuck. Monitor is reentrant on the same thread, so if _UpdateLocation or the audit code somehow calls back into Process on the same instance, it won't deadlock. The cost is that edits on one instance now run one after another, including the database update and the audit save. Location edits are infrequent, so that seems acceptable. I also need to check that nothing inside the locked section waits on another thread that calls Process on the same instance.

Behavior otherwise stays as it is. The same parameters are read, the success and failure branches are unchanged, and the error message still comes from LabelMgr.GetParameterizedLabel with "Msg_FailedwithErrorCod_1". The fields keep whatever a previous request left in them when a parameter is absent. That is a separate matter, and the lock doesn't change it. No other file has to change, because the public surface of the class stays the same.

A test should call Process concurrently on one instance with requests carrying different OldName/NewName and location payloads. It should check that each response, each update and each audit entry matches its own request, and never a mix. It should also check that a request that throws, such as one missing the Location parameter, doesn't block a later call on the same instance.